Reading the header row of the cost-object sheet is written out twice, once when updating the project and once when validating calibration inputs. The two copies can drift apart, so the two paths might disagree about which columns exist. Both paths should get their headers the same way from one place, with no change in behaviour.

Right now both the project update and the calibration check build the header list inline. Each takes Enumerable.Range(0, sheet.ColCnt), converts sheet.Data[0, c] with Convert.ToString, and collects the results into a list. The logic is identical, but if one copy is changed, say to trim whitespace or treat nulls differently, the calibration check could reject headers that the update step accepts. I'll move this into a single helper, Headers(sheet), that takes the ExcelData and returns List<string>, and have both call sites use it. A shared helper fits better than caching the list, because each method fetches its own sheet through GetSheetDataByName.

The helper has to keep exactly what the code does now. That means reading only row 0, covering columns 0 through ColCnt - 1, and leaving Convert.ToString's handling of nulls alone. I'm not adding trimming or other normalisation here. I should check whether other places in the file read headers the same way and could use the helper too. A useful test: a sheet with a known first row produces the same ordered list, including null and empty cells. The calibration check should then still return "Err_NoCalibrationHeaders" in the cases where it does today.